Across the data-access save paths, the lump-sum flag `IsPauschalwert` and the currency are written as bare numbers (0 and 100). A reader cannot tell what these numbers mean. I want them written as named, shared values, so the intent is clear and stays consistent, while the stored data stays exactly the same.

In this file, the mapping into `mittelbareGrundstSchenk` sets `IsPauschalwert` to a literal 0 on every save. The comment above it says the value is always stored as 0. Several sibling save paths do the same for `IsPauschalwert`, and some also write `Waehrung` as a literal 100. I am replacing each literal with the "no" member of a shared lump-sum enumeration, and the currency literals with the euro member of the currency enumeration. Each is cast to short, because the columns are short.

I prefer a shared enum to a private constant in each class, because one definition keeps all the writers agreeing on the meaning. The cast keeps the assignment type unchanged. The "no" member must equal 0 and the euro member must equal 100, or persisted data silently changes. That is exactly what a test should pin: the value stored after a save is still 0 for the flag and 100 for the currency. Files that do not yet import the globals namespace need that using added. I still need to check whether this file already has it.